The fish spawner no longer builds. It still refers to the old names for the fish's free-swimming state and for the school-style enum, and those names were replaced elsewhere in the project. It should use the current names and behave as before: schooling neighbours and disturbance alarms should apply only to fish that are freely swimming, and solitary species should never raise alarms.

The school-neighbour search and the disturbance candidate loop both skip any fish whose State is not Fish.FishState.Swimming. NotifyDisturbance returns early when the style is SchoolBehaviourStyle.Solitary. The fish state and school-style enums have been renamed. The free-roaming state is now Fish.FishState.Idle and the style enum is FishSchoolStyle. The cast-side enums are being aligned in the same pass. Because of the rename, these references point at members that no longer exist. I am only updating the names, not adding a compatibility alias. An alias would keep two spellings alive for the same state, and every consumer is being moved in this sweep anyway.

The risk is in meaning, not syntax. I still need to check in Fish that Idle really is the patrolling, unhooked state that Swimming used to be, and not a separate resting state. If it were different, schooling and alarm propagation would quietly stop reaching moving fish. I also need to search the rest of the project for stray uses of the old names. A test should cover three things. Idle same-profile fish in one SchoolGroupId are found as neighbours. A disturbance reaches Idle fish within AlarmPropagationRadius but not hooked or otherwise non-Idle ones. A solitary source triggers nothing.